In the coach edit form, the two spinner controls for a coach's "assess ability" and "assess potential" ratings carry confusing names. One is called scouting ability and the other player evaluation. That sits awkwardly next to the separate Scouting rating control, and it no longer matches the rating properties the controls load from and save to. Anyone maintaining the form has to check which control maps to which rating. Please align these control names with the ratings they represent. The form must look and behave exactly as it does today.

The form keeps one NumericUpDown per coach rating. It fills them from `coach.Ratings` when it loads, each inside its own try/catch. It writes them back as ints when it saves. Most controls are named after the rating they hold, such as `nudStaffDevelopment` for `Development` or `nudStaffScouting` for `Scouting`. Two are not. `nudStaffScoutingAbility` is bound to `Ratings.AssessAbility`, and `nudStaffPlayerEvaluation` is bound to `Ratings.AssessPotential`. The logic is correct, but the names mislead. "ScoutingAbility" reads like a sibling of `nudStaffScouting`, and "PlayerEvaluation" gives no hint which of the two assess ratings it carries. Someone editing the load or save code could easily cross the two or confuse one with the Scouting control.

The fix is to rename the fields to `nudStaffAssessAbility` and `nudStaffAssessPotential`, matching the property names, as the rest of the form already does. I considered leaving the fields alone and adding comments at the load and save sites. That fixes nothing at the declaration and leaves the long chained `Enabled = false` assignment in the career-mode branch just as opaque. The form's own convention is to name the control after the property, so following it is the consistent choice.

Every reference has to move together. That covers the field declarations, the load block, the career lock-out expression where `allowEditing` is false and the league type is Career, and the save block. In the component setup it covers the construction, the BeginInit/EndInit pairs, the property block for each control, and the `Controls.Add` calls. The `Name` string set in the property block should change too, so the runtime name matches the field. Everything else in those property blocks stays exactly as it is. That includes location (916,381 and 916,418), size, font, colors, the 1 to 10 range, the starting value and the tab indices 18 and 19. The layout and tab order are therefore unaffected.

Changing the `Name` string is the one place where a rename could change behaviour. If anything looks up controls by name, such as resources, saved layout state or a helper that walks `Controls` by name, it would stop finding these two. I still need to search the project for the old strings "nudStaffScoutingAbility" and "nudStaffPlayerEvaluation". I am told no other code file changes with this, which probably means nothing depends on them, but I want to confirm. The fields are private, so no other class can reference them directly.

In the career lock-out expression, I need to be sure both renamed controls stay in the chain exactly once. Otherwise a career-mode user could edit a rating they should not. Swapping the names in place keeps the chain's length and order the same. The empty catch blocks around loading stay as they are. They already swallow out-of-range values, and renaming does not change that.

A test or manual check should open a coach whose `AssessAbility` and `AssessPotential` hold different values. It should confirm the control at 916,381 shows the ability value and the one at 916,418 shows the potential value. It should change each, save, and confirm each value lands in the right property without being swapped. It should also open the form for a Career league without editing rights and confirm both controls are disabled along with the rest.